In WavFileTests, the MakeWav test helper is exposed internally to the whole assembly when only this class needs it. The test named Main_WithoutAPathPrintsTheUsage checks only that Main returns 1, so its name overstates what it verifies. The helper's visibility and the test name should both match what the code actually does.

MakeWav builds a WAV byte array in a MemoryStream through WavFile.WriteHeader and is marked internal static. That makes it visible across the test assembly, which suggests it is a shared fixture. I believe only WavFileTests uses it, but I still need to search the project to confirm. If nothing else calls it, I can drop the modifier so it defaults to private, and the helper becomes an implementation detail of this class.

The test Main_WithoutAPathPrintsTheUsage only asserts that Program.Main with an empty argument array returns 1. It never captures console output, so nothing checks that usage text is printed. I could redirect Console.Out and assert on the text. That would pin down wording the test has no business fixing, so I'll rename the test to Main_WithoutAPathFails. The assertion stays as it is: no arguments yields exit code 1.